The action-phase challenge panel throws null reference errors when the running challenge is not a timed trial or a crashables challenge. The chrono update and the crashed-count handler both assume their managers exist. The panel should work for every challenge type, such as radar challenges, without errors.

In its update, UIActionPhaseChallenge reads trialInGameManager.GetChronoString() whenever updateCrono is set outside the start state. A comment there even records the assumption that the trial manager always exists in that case. That assumption probably fails for radar or crashables challenges. OnTotalCrashedChanged checks only that lbTotalCrashables is non-null before reading crashableInGameManager.totalCrashablesString. The label can exist in the panel while the crashables manager does not, and the handler can still fire. I considered resetting updateCrono, or unsubscribing the handler per challenge type. Guarding at the point of use is smaller and covers every path into those lines, so I'll add the null checks and drop the stale comment.

The tests need a challenge scene that isn't tied to one challenge ID. It should have a radar result row prefab, so a radar challenge can run through the panel. A test should start a non-trial challenge and tick frames with the chrono flag set. It should also raise the crashed-count change without a crashables manager. In both cases nothing should throw, and the chrono label should stay untouched.